The shared log folder the setup creates gives its permissions to the folder itself only. Users cannot reliably create logs in subfolders, and the owner of a new log file does not get to modify it. Every authorised user should be able to log, and each should control their own files.

Right now both FileSystemAccessRule objects are built without inheritance or propagation flags, so they land on the directory alone. The CREATOR OWNER rule (sidCreatorOwner) is pointless in that form: a creator-owner entry only does anything when it is inherited, when it becomes a rule for whoever creates the child. The Write rule for sidAutorziedUsers also stops at the top folder, so subfolders do not get it.

I'll make the creator-owner Modify rule ContainerInherit | ObjectInherit with InheritOnly. It then applies to every file and subfolder someone creates, as Modify for that creator, and not to the root. The authorised-users Write rule gets ContainerInherit with no propagation limit. Users can create entries in the folder and any subfolder, but files do not inherit it, so one user cannot overwrite another user's log. Folders already in place probably need the setup re-run to pick this up. A test should check that a new file's creator can modify it, that another user cannot, and that subfolders carry both rules.